Converting traditional Chinese text to simplified does nothing right now: the method meant to do it returns its input unchanged. Chapters in traditional characters therefore pass through untouched. The conversion should produce genuinely simplified text using the OpenCC library's standard traditional-to-simplified configuration. That way traditional-script books are normalized the same way as everything else the tool processes.

Right now ConvertToSimple is a stub that returns strIn as-is, so any caller that expects simplified output gets the original traditional text. I want to delegate to the native OpenCC library through P/Invoke rather than hand-roll a character table, because OpenCC already handles phrase-level mappings. I'll declare opencc_open, opencc_convert_utf8 and opencc_convert_utf8_free. I'll open "t2s.json" lazily into a static handle, so the config loads only once and not on every call. OpenCC works on UTF-8, so I encode the string with Encoding.UTF8, pass the byte array along with its length as a UIntPtr, and get back a native pointer.

The returned buffer is NUL-terminated and has no length, so I scan for the zero byte with Marshal.ReadByte. Then I copy that many bytes out, free the native buffer with OpenCC's own free function, and decode it as UTF-8. The empty string should still work and yield an empty result. There is still no check for opencc_open or the convert call failing, and nothing closes the handle. The opencc native library and t2s.json also have to ship alongside the executable. A test should pin down that known traditional input comes back simplified, that plain ASCII round-trips unchanged, and that repeated calls reuse the handle.